In the WinForms client, the captions on our forms are being cut off at the bottom. This shows up on the report form with Период, Организация, Отдел склада, Товар, Бюджет, Приход, Расход and Остаток, and on the other editor forms. The labels are only 13 pixels tall, and that is not enough for the current font, especially the Cyrillic descenders. Every caption in the client should show in full, on every form that uses these fixed-size labels, without moving any controls around. Clipped text looks broken and makes fields harder to read.

Each form here builds its labels in code with a fixed Location and Size. On this form, label0 through label7 are all 150 wide and 13 tall. They sit at a left margin of 10, and their vertical positions go 13, 39, 65, 91, 117 for the filter rows, then 170, 310 and 450 above the three grids. A height of 13 matches the old default font metrics. With the font the client renders in now, the line box needs a little more room. Because the label neither grows nor autosizes, the bottom of the glyphs is clipped.

The smallest correct fix is to raise the height of each of these labels from 13 to 15 and leave the widths and locations as they are. I considered switching the labels to AutoSize, since the pattern invites it. That would let widths change per caption, and long captions like "Фармакотерапевтическая группа:" could then overlap the editors placed next to them. A fixed 15 keeps the column layout predictable. The rows are 26 pixels apart, so a 15-pixel label starting at the same Y still fits well before the next row, and nothing needs to move.

The same 13-pixel height appears on other forms, with widths of 90, 110, 150 and 180. On those forms I change only the height and keep the width. I should search the whole client for any remaining Size(…, 13) on labels so no form is missed. I also need to check that no label lies directly on top of an editor in a way that the extra two pixels would cover. A good check is a screenshot or visual test of each form at the default font and DPI, confirming that descenders in captions like "Отдел склада:" show fully and that label bounds do not intersect neighbouring controls.